The helper that switches the site to another station is inconsistent about when the switch counts as done. Before touching the database it checks the station number with its initials, the business name and the Pemex key in the page header. After restarting the application, however, it stops waiting as soon as only the number and the Pemex key match. Tests can then run while the header still shows the old business name. The wait should use exactly the same conditions as the initial check.

Right now Estacion opens Login.aspx on a fresh Sitio and returns early only if lblNumEs equals the "{0} ({1})" format of NumEs and Siglas, lblRazonSocial equals RazonSocial and lblClavePemex equals ClavePemex. Otherwise it updates the Estacion table, rewrites web.config to force a restart, and polls up to 120 times with a 10000 Espera. Inside that loop the condition leaves out lblRazonSocial. If only the business name changed, the loop returns on its first successful request, which may come before the restart, and callers see the stale name. The two conditions have already drifted apart because the same check is written out twice.

I want one definition of "the header shows this station", held in a local lambda that takes the Sitio to use. The initial check passes a plain Sitio and the loop passes one with the longer Espera. I'm also adding a test that Abrir returns something other than Nothing before reading labels. That way a request that gets no usable page during the restart counts as "not yet" instead of reading labels from it. I'm assuming Abrir returns Nothing in that case, which I still need to confirm. WebException is still caught around the loop call, and the one-second sleep stays. A test should switch to a station that differs from the current one only in RazonSocial, then check that the header shows the new name once Estacion returns.